The checked up/down list box has three problems. The user cannot tick items with the mouse or the space key. Reading the items back as objects returns empty entries instead of the objects that were put in. The Add button starts disabled even though its property is declared to default to true. The control should let users check items, hand back the real items, and start with Add enabled.

In the items getter, each entry of `_UpDownListBoxControl.Items` is cast straight to `IUpDownListBoxItem`. In a checked list box, each entry is a wrapper item whose payload sits in `.Value`, so the `as` cast yields null for every slot. I take the object from `.Value` instead. `_EnableButtonAdd` is a plain bool that defaults to false, while the property carries `[DefaultValue(true)]`. The designer therefore never writes `true`, and the button stays off. Initialising the field to `true` makes runtime match the attribute. This is better than changing the attribute, because Add is meant to be on. User checking is blocked because the inner control's `allowChangeCheck` is probably off by default. I enable it in the constructor, which affects only this control and not every use of the inner list box.

A test should fill `ItemsObjectRange` and read an element's `EditValue` back. It should set `CheckedItems`, including a name that is not in the list, and confirm that only existing items end up checked. It should move an item down and confirm the checks follow it. Finally it should press space on a row and confirm both the checked count and that `ItemCheck` fires.